Several test classes each carry their own copy of the same test plumbing. ScreensTests works out the Resources folder from its own source path through a private caller-file-path helper, and it keeps a private reflection setter for fields and properties. Other test classes repeat both, sometimes in weaker forms, such as a setter that only looks at the object's own class. These copies drift apart and make each test file longer than its subject needs. The wanted outcome is that all tests find resources and set private scene fields through one shared place, so they behave the same way everywhere.

ScreensTests points EngineHost.ResourcesRoot at Resources by taking its own file path from a CallerFilePath helper, SourcePath, and going up two directories. It also has a private Set that walks the type and its base types. For each it tries a property with a setter, then a field, and if neither is found it throws MissingMemberException. DebugTests and SlipTests repeat the path logic. DebugTests also has a SetField that only searches the object's own type and has no useful failure. The copies exist because there has been no common helper. That is why each new test file grows its own.

I'm moving the setter into a static SceneObjects class and bringing it in with a using static import, so call sites keep writing Set(...) unchanged. The resources path comes from TestSetup.Resources. Once SourcePath is gone, the shared definition has to resolve the same Resources folder. Moving the file would change what CallerFilePath returns, so I need to check that TestSetup builds the path from a location where the relative climb still ends at the right folder. A name clash is also possible: a local Set left in a class would shadow the imported one without any error. So every copy must go, not just the one in this file.

The other test files switch over at the same time, and DebugTests' SetField calls become Set. That switch is a change of behaviour there, because the search now reaches base classes and can also set properties. The existing tests are the check. The friend-list sort test must still start its database from the shared resources root, and the debug tests must still set their private fields through the shared Set.